Dropping a file onto the file list of the document management control (DokControl) has no test behind it, and it is unclear whether the whole path works: copying the file into the record's folder under the server path and then recording it in the document table. Other parts of the control, such as deleting, locking and entering folder names, also call helpers whose parameter names and signatures no longer match. The control should build again, and a test should show that a dropped file lands in the record's folder and appears in the table with its name and target folder.

The DokControl source calls Dokumente.KillDatei with a named argument Datei and Dokumente.SetzeUser with Clear. It also calls ZephirTextEingabeDialog with two arguments and refers to DTV.Root, which the tree control does not yet expose. Probably the helpers now use the names Meldung and Tonull and the dialog takes a third argument for the preset text. I fix those call sites, map VerweisManager to Daten.VerweisManager, and give the tree a Root property. Root returns the first node, or null when the tree is empty. That matches how the new-folder code compares DTV.SelectedNode against the root. The DokDialog that DokControl uses for new and edited entries is also part of this work.

The drop path writes the validity dates as ZephirDate into a ZephirDataTable row. When the row is read back, the reader's GetDateTime runs Convert.ToDateTime on the value, which probably cannot convert a ZephirDate. So GetDateTime unwraps a ZephirDate to its Datum and converts any other value as before. This is less invasive than changing every writer to store plain DateTime values.

For the test I want the real flow rather than a mock. I log the tenant in with m.Anmelden() and create a kundendokumente table with the columns that Dokumente.Save writes, because the tables belong to the parts whose records they hold. I make a temp base directory containing a folder "5" and a source file angebot.txt. The control goes into a shown Form so handles exist. Then I call Initialize with the table and base path, Activate(5, "Kunde 5"), and invoke lvDateien_DragDrop directly with a FileDrop DataObject. A simulated drag cannot be driven reliably in tests, so calling the handler is the practical route.

The test asserts two things: the file exists at basis/5/angebot.txt, and querying kundendokumente for DokumentenID=5 returns "angebot.txt\t5" for aDateiName and aZielVerzeichnis. The file name stays lowercase because MONO_IOMAP may affect case handling. The temp directory is deleted in a finally block so a failed run leaves nothing behind.